When a user answers a DTM message box during a topology scan and chooses to apply the answer to equal boxes of the same device type, the add-in fails. It throws while replacing the other boxes. The answer should reach every matching box on every node without an exception, so that those nodes can be rescanned with the stored answer.

Today the replace step uses foreach directly over node.IssueList. For each clsIssueMessageBox that matches, it turns off ApplySameDeviceType and sets box.State to enumIssueState.Changed. Setting State recurses into OnStateChange, and that call removes the box from node.IssueList while the loop is still enumerating the list. List enumeration throws after such a change. The existing comment already names the hazard. I walk a snapshot instead, new List<clsIssueBase>(node.IssueList), so removals during the walk cannot break the enumeration, and I update the comment to match. The alternatives are a backwards index loop, or collecting the matches first and then changing their state. Either works, but the copy is the smallest change and keeps the body as it is. A box that a nested call has already removed stays in the snapshot. It probably needs a check that setting its state again does no harm.

A test should give two masters the same device-type message. It answers one box with No and ApplySameDeviceType set to true, then asserts that the second box is gone without an exception. It should also check that the second node is back to NotScanned and that a rescan of it is answered by the add-in with No.